Several methods in the Valnoria.Database layer use placeholder local names such as tmpValueAssign1, val1, obj1 and obj2. A reader cannot tell that one holds the login initialization error message, another the owner ID read from a data row, and another the child collection and its pending changes. This slows review of the access-control and change-tracking paths. The locals should be renamed so each name says what the value is. Behaviour must stay exactly the same: same exceptions, same comparisons against AccessControlModel.UserID, and the same reflective GetChanges/RefreshCollection calls.

The data access class stores intermediate values in locals whose names say nothing about what they hold. In the constructor path, the string returned by _dataAdapter.InitializedLoginDatabase(dbInf) goes into tmpValueAssign1. If it is not empty, it is thrown as an exception, so it is really an error message. In two places, a column value read from the data reader is stored in val1, checked against DBNull.Value, and compared via ToString() with AccessControlModel.UserID to decide ownership and read-only access. That value is an owner ID. In the commit paths, obj1 is the child property fetched by reflection, and obj2 is what its GetChanges method returns. obj2 goes to internalCommitCollection, and then RefreshCollection is invoked on obj1. The loop that calls InsertObject also names the enumerator's current element obj1.

There is no bug to fix. The problem is readability. These names hide the intent of security-relevant comparisons and of the two-step commit-then-refresh sequence. Because obj1 is reused in unrelated methods with different meanings, a reader has to re-derive each one.

I'll rename them. The login error becomes loginError, both owner-column reads become ownerId, the loop element becomes item, and in both commit blocks obj1 and obj2 become childCollection and changes. I considered pulling the duplicated reflection block in the two commit methods into a shared helper, since the code clearly repeats itself. I'm keeping this a pure rename so it stays trivially reviewable and has zero behavioural risk. Extracting the helper can be a separate change. I'll also leave the existing comments about RefreshCollection working on the first pass as they are.

Each rename is scoped to a local inside a single block, so the main risk is a collision. I need to check that no other local or parameter named ownerId, item, changes, childCollection or loginError already exists in the same enclosing method scope, including outer loop variables. C# will refuse to compile a shadowing local, so a build will catch any conflict. I also need every use inside each block updated consistently: the DBNull check, the ToString comparison, both reflective invocations, and the argument to internalCommitCollection. A missed use would usually fail the build, unless the old name still exists elsewhere in the method, which I should check. Nothing outside these methods refers to these locals, so no other files need to change.

Since behaviour must not change, the existing tests matter most. They should still pass unchanged. Useful cases to pin down are: a failed login initialization still throws with the adapter's message; a row whose owner column equals AccessControlModel.UserID is writable; a row with a different or null owner stays read-only; and committing an object with a TrackChanges child collection still commits its changes and then refreshes it.